Every test fixture that starts the program repeats the same start-up preparation. Each one points the program at the test database, upgrades it when needed, marks the setup guide as done, and selects a module while keeping the old registry value to put back later. The copies have begun to drift apart, and each new fixture invites another one. The main fixture should do this preparation the same way as the others, through one shared path. The registry must still end up as it was when the tests finish.

Right now MainFixture's constructor does several jobs by hand. It sets DalnoLix.MyHub.mBase.connectionString, runs DBUpdate with a BackgroundWorker when needUpdate says so, writes "guideOver" under "Init"/"appConfigGuide", and reads and sets the tankMonitor registry value. It also queues a single _Undo entry that restores both that value and the TellaRen add-in flag. PluginFixture, LNGFixture and TankMonitorFixture carry near-identical blocks, each with its own _SelectedBefore field. The duplication is the problem. The start-up preparation belongs in one place, and the "remember the old value, restore it later" logic for module selection belongs in one place too.

I'm replacing the database and guide block with a call to useTheUpgradedDatabase(). The module selection becomes chooseModule(ExtendModuleEnum.tankMonitor, True), the same calls the other fixtures now make. Because chooseModule takes over the tankMonitor value, it has to record and restore it itself. I still need to confirm it does, since my _Undo entry will no longer touch it. The TellaRen add-in flag stays local. I keep reading its old value, setting it to True and queuing a one-line _Undo that puts it back. That means creating and initialising a LocalRegisterAccess after chooseModule, because the earlier instance is gone. With BackgroundWorker gone, the System.ComponentModel import can go too.

Setting the module before reading the add-in value should not matter, because they are separate keys. The tests that matter are these. The main fixture still starts with the tank monitor and TellaRen enabled. After disposal, both registry values and the setup-guide state are back to what they were. Running this fixture after the LNG fixture, which turns the tank monitor off, still leaves the tank monitor on.